When a converted Blue Prism page is arranged on the Sherpa canvas, only the Next path gets a proper layout. The other exits of a block (the True and False branches of an If, the body of a ForEach, each choice of a WaitStart, and any error path) have no place of their own, so they end up on top of other blocks. A block that is reached again through a loop or a join should keep its first place and be reported in the log. Arranging should also not fail when no arrangement start callback is set.

Arrange calls contex.ProgessCallback.Arrangement.Start.Invoke() directly, so it throws when a caller sets no start callback. The link step already uses a null-conditional call for its own Start, and I want Arrange to behave the same way. The layout itself follows only Next. Linker now has getExits, which lists every exit of a result except Next, each with its connector name. Linker uses it to connect branches, so the layout should place those branches too, or connected blocks will overlap.

I am adding a recursive setRelative. It places the head item at the given left and top. Then, for each exit, it starts a new column to the right of every block placed so far, one step below the item, and after that continues with the Next chain. A new column is always right of the rightmost placed block, so separate branches cannot collide. The column width is the widest head item on the page plus getHorizontalStep(). The Stack<Guid> of placed IDs serves as both the visited set and the source for the rightmost Left. Because that Left is read after the current item is pushed and positioned, the Max always has at least one element. I copy guids into a local before the lambda, since an in parameter cannot be captured. An exit whose ID matches no result, including a null ID, is skipped, just as Link leaves it unlinked. A block that is already placed logs an Info message and returns, which handles both loops and joins. setRelativeNext, setLeftValue and setTop need a check that they exist with these signatures, and that setRelativeNext puts Next below the item.

Tests should check four things. An If puts True and False in two distinct columns right of the If, below it. A loop back to an earlier block leaves that block's position unchanged and logs one Info message. An exit to a block missing from the page is ignored. Arrange runs with a null Start callback.